When a tamed creature is taken into the Morgen pouch and later set down, its wounds should stay with it. A hurt wolf should come back just as hurt, and an unhurt one at full health. Otherwise the pouch works as a free heal.

The pouch test already checks that the taken wolves come back tamed, near the player, and with their levels (1 and 2). Nothing checks health. The stored record probably keeps the level and tame state but not the current health. If so, the creature is rebuilt at its maximum, and setting the level resets health to the level's maximum anyway. The fix is to save the current health when the creature is taken and restore it after the level is applied on release, so the level step does not overwrite it. I restore the absolute value rather than a fraction of maximum, since the level does not change inside the pouch.

For the test, I damage wolves[1] with a 4-point blow before the host runs and the pouch takes them. After release, I order the wolves by level and assert health 6 for the hurt level-1 wolf and 20 for the untouched level-2 wolf. That pins both sides: the wound survives, and the level-2 wolf keeps its scaled full health and is not clamped or reset.